The Linduino protocol validation turns away port 0 data values above 31. The hardware accepts 0 through 63 on port 0. Values from 32 to 63 should pass validation, and anything outside that range should still be rejected with an accurate message.

When Port is 0, the validator returns a ValidationResult with ValidationMessageType.Error and ValidationMessageCode.ValueInvalid whenever data is greater than 31 or less than 0. The comment says the same thing, and the error message quotes '0x1F'. Port 0 can really take values up to 63, so valid settings from 32 to 63 get rejected. The fix is to raise the upper bound to 63, change the comment to say "0 through 63", and change the message's hex limit to '0x3F'. The lower bound, the port 1 note in the comment and the result types stay the same. The message wording "less than ... or greater than '0'" is loose, because both ends are actually inclusive, but I'm only changing the number in it.

A test should accept 32 and 63 on port 0, reject 64 and -1 with ValueInvalid, and confirm that 0 and 31 still pass. It's probably worth checking elsewhere in the project for any other place, such as UI limits or documentation, that still assumes 31 as the port 0 maximum.